The AV component forwards its events with null-conditional invocation, which the project's language level probably cannot compile. The remote-desktop control also keeps its own copy of the frame-swapping logic. Events should behave as before, with one shared way to show frames.

Right now AVComponent re-raises ServerRegistered and Connected from the P2P client inside a UI(...) marshal, using ServerRegistered?.Invoke and Connected?.Invoke. I want the same behaviour without the null-conditional operator. So inside each lambda I check the event against null and then call it with this and e. The check still runs when the marshalled delegate executes, so the timing matches the current code. The private static Show(PictureBox, Image) puts the new image in the box and disposes the old one if there is one. The remote-desktop control has a ShowScreen method that does exactly the same thing on picScreen.

I'll make Show public and give it a short summary comment. Then I'll delete ShowScreen and have the control call AVComponent.Show(picScreen, image) from its own UI marshal. Decode is already used there the same way. Tests should cover three things. Show replaces the image and disposes the previous one. It does nothing extra when the box was empty. Raising the forwarded events with no subscribers does not throw.